The elimination camera has three problems during play. A car that joins after the camera logic activates is never framed, because its position is never cached. When zoom is cancelled mid-round, either because the zoom branch is abandoned or because someone becomes protected, the "camera zoom stopped" event never fires, so audio and UI hooked to that event stay in the zoomed state. The stop only fires on deactivation. Also, the distance-to-centre spread mode treats the squared distance as a distance, so the camera pulls out far too much. All three should behave as documented.

OnActivate sizes m_cachedVehiclePositions to the entrant count at that moment. The comment there already admits that entrants added later are never cached. UpdateCachedPositions only refreshes slots up to the list size, using its "safety against dynamic resizing" guard, so a late car has no cached position and the loops that index this list by entrant count would go out of range. The zoom state has a similar gap. m_cameraZoomStarted is cleared in two places in Update: the else branch that resets m_cameraZoomTween to 1, and the branch where someone is protected and spread is forced to max. Neither place executes CameraZoomStopped. Only OnDeactivate does, guarded by m_cameraZoomStarted, so the trigger and stop events are paired only across a deactivation.

The third problem is in the weighted distance-to-centre measurement. It computes weight times v.sqrMagnitude and keeps the maximum, then uses that value as the spread. The comment claims a weight of 0.25 halves the effective distance, but that holds only if a square root is taken. Without it the spread is a squared distance. It is compared against min and max, which are deliberately not squared in this mode, unlike Variance. In the expected camera distances, that mode currently gives 60.0 instead of a value close to the others.

For the cache, I will grow the list at the start of UpdateCachedPositions until its Count matches GetEntrantCount, adding placeholder tuples of (false, Vector3.zero). The existing loop then fills them in place. I considered rebuilding the whole list each frame, but that throws away the in-place wrapper updates the doc comment relies on, and allocates for no gain. Appending keeps the existing slots untouched. I keep the numCached guard, since entrant counts could still shrink. Both comments, in OnActivate and on the method, need rewording to match.

For zoom, I will factor the guarded stop into a private StopCameraZoom. It clears m_cameraZoomStarted and fires CameraZoomStopped only if a zoom was actually started. I will call it from OnDeactivate and from both Update branches that currently just clear the flag. Because of the guard, calling it every frame while protected, or on repeated cancels, fires at most once per trigger. The trigger and stop events stay strictly paired, which the OnDeactivate comment promises. After a stop in Update, the later deactivation sees the flag already false and does not fire a second stop.

For the spread, I will take Mathf.Sqrt of the accumulated maximum once, after the loops and before the break. Taking it per entrant would also work, but it is wasted effort when only the maximum matters. The weight comment should say that the halving happens after that square root. An empty or all-invalid set leaves spread at its starting value. The square root of zero is harmless, although I should confirm what spread starts at in that case.

Tests should pin down the following. In the elimination flow test with inactivity, the zoom-stopped counter should reach exactly 1 once play resumes. The camera distance test should use the corrected expected value for the distance-to-centre mode, with the other two modes unchanged. A racer added after the camera is running should then change the framing, rather than being ignored or throwing an index error.